Several Android UI test classes each carry their own private helper that polls the app on its main thread until something appears. The print output tests call theirs WaitFor, and the collector tests each have an Until. The copies are nearly identical, but they drift: they differ in what a timeout reports, and a fix to one does not reach the others. I want a single shared way for every UI test to wait for what the app shows, with the same polling, the same time limit and the same handling of pending activity starts.

The print output tests have a private static WaitFor<T>. It loops up to 800 times, sleeping 25 ms on each pass. On each pass it asks Host.MainThread to run Host.RunPendingStarts and then the caller's function, and it stops at the first non-null result. On timeout it throws a TimeoutException naming the type and the current Window(). The collector tests hold private Until<T> helpers that do the same thing, except their timeout carries no message. Each copy has to remember the RunPendingStarts call, or activities the app starts never run and the wait just times out. That is the kind of detail that drifts between copies.

The natural home is AppProcess. Every one of these tests already opens a using (new AppProcess()) block, most call AppProcess.Start or AppProcess.StartOnline, and AppProcess already has WaitForWindow. I'm adding a public static Until<T>(Func<T> shown) there with the class constraint and the same 800 × 25 ms loop, which is about 20 s. I'm documenting it as reading on the app's main thread, which also runs the activities the app starts, while the server answers in the background. WaitForWindow returns only a type name, so it can't replace callers that need the view model itself (DocumentVM, CashRegisterVM, PrintPreviewVM and so on). It could take a Func if I widened it, but that would change a method other tests already rely on. A separate generic Until keeps both meanings clear.

One thing I give up: the print tests' WaitFor put Window() into the timeout message, and the shared helper can't know about that test-local function. It reports typeof(T).Name only. That's still more than the collector copies gave. Window() stays in the print tests because many of the conditions use it, so a failing test can still be debugged by adding it to the condition. I accept the thinner message to get one implementation.

The callers need a light check. The class constraint holds for everything passed in: view models, ViewProcedureUI, the ZXingScannerPage, the string "" that stands for "the text is there", a string array of rows, and the byte array read from the printer file in the cash register test. The ActivityRequest captured in `started` is also a class, and the StartRequested handler sets it. Inference also works for lambdas whose two branches differ, such as `ActiveViewModel() is ProfilesVM ? null : ActiveViewModel()`, because the second operand fixes the type. None of the conditions change. Only the call target does, so each test keeps waiting for exactly what it waited for before.

After the swap, the private WaitFor goes from the print tests and each collector test loses its Until. In the collector file that no longer sleeps or throws itself, the `using System;` and `using System.Threading;` lines become dead and can go. The other collector file still calls Thread.Sleep(2500) for the scanner popup, so its threading import stays. The print file needs a look to see whether anything else there still uses Thread or the System namespace before I drop imports. AppProcess needs System and System.Threading for Func, Thread.Sleep and TimeoutException, which it probably has already.

This adds no behaviour of its own to test. The existing tests are what pin it: the print mode intent test, the cash register print whose bytes must start with ESC @ and contain "KW/1/2024", the event preview HTML, and the collector scans. They should pass unchanged with the same 20 s limit. A timeout should still raise TimeoutException, now carrying the awaited type's name.